The extension-data content constructor binding points at an export that doesn't fit the call. The helper passes only the object pointer, but the bound entry point is a constructor that also expects an attribute map. Its mangled name even contains stray " at " fragments, so it probably doesn't match any export. Construction should go through the no-argument constructor. Separately, the translator's helpers and the native bindings should be reachable through one class. That way tests can check handle slots, token-helper construction and option mapping without reaching into two unrelated types.

Today the global Module1 is a single, non-partial class that holds the native bindings: the C runtime and kernel32 imports, the exception-data helpers, and the atf_revit_producer.dll entry points. The translator's own Module1, in the ATFRevitProducerTranslator namespace, is a separate partial class with no relation to it. Its helpers call into bindings such as dcd, dch and dcr, but any code that wants both sets has to name two types. The tests I want to write use one alias for the translator's Module1 and call bux, buv, bvh, the option predicates and the enum mappers through it. That only reads cleanly if the translator class derives from the global one and so sees its externs.

The real bug is dcr. It is declared to take one ExtensionDataContent pointer and return it, which is the shape of a default constructor called with this. Its EntryPoint, though, names the constructor that takes a const AttributeMap reference keyed on GUID identifiers. A call through dcr would pass only this and leave the map argument as whatever is in the next register. On top of that, the mangled string has " at " pieces spliced into it, so the lookup most likely fails at bind time before anything runs. I'll bind dcr to ??0ExtensionDataContent@AscDocument@Autodesk@@QEAA@XZ, the no-argument constructor, which matches the signature already declared. I prefer that to widening dcr to carry a map pointer. No caller has a map to hand over, and the return type and single parameter already say default construction.

To let the translator class derive from the global one, and to let more of the global class live beside it, I'll mark the global Module1 partial. The XML comment on it still holds: the statics are shared without locking, and callers coordinate access themselves. Making it a base doesn't change that, and the tests only touch per-call stack slots, not those statics.

The delete extern taking a pointer and a size I'll drop from this part. I expect it is declared in another part of the partial class, or no longer used, and two declarations of the same member in one partial class would not compile. I still need to confirm that every sized-delete call site resolves to a single declaration afterwards. I also need to check that nothing relied on the old dcr overload meaning.

Alongside this, the translator class gains the in_place tag and btx, which builds the token helper in place through dcd. It also gains btc, which destroys it through dch. Both rely on the base's bindings being visible. bur and bva gain thin wrappers that store blobs and the id converter in the object's handle slot. Name clashes between the two classes now matter: if both declare a member with the same name, the derived one hides the base one. Any such pair needs a look to make sure the intended one is called.

Tests should pin down several things. A handle slot is non-zero after keeping a target and gives back the same object. Freeing it zeroes it. A copied slot holds a distinct GCHandle that survives freeing the source and still points at the same target. The export-option kind checks each accept only their own kind and reject null. FDX options report rooms and the category filter. Placeholder building types map to Unknown, while real building types keep their names. A test that constructs content through dcr would show that the entry point now resolves, but it needs the native library loaded.